The upload dialog in the Cellular_Beam tool has two problems with the row table. OK accepts a table of any length, but XS only keeps rows 1 to 199, so longer tables lose rows without any warning. Typing in the row-count box can also crash the dialog. For example, Shift plus a digit types a symbol, and that symbol is then read as a number. The dialog should refuse tables over 199 rows and stay open. The row-count box should only ever hold a whole number.

BOK_Click moves straight on to the radio-button handling and never checks how many rows GridUpload holds. XS only keeps rows 1 to 199, so I put a guard at the top. If GridUpload.Items.Count is greater than 199, it shows a message saying the table holds at most 199 rows and returns, which leaves the dialog open for the user to fix the table. Exactly 199 rows still passes. Checking on OK catches a table of any origin, including one that was pasted or grown some other way, so I don't rely only on limiting the number typed into the row box.

In txtRows_KeyUp the check is on e.Key only, and Shift+D5 still reports D5 even though the character typed is "%". The current test only asks whether the text is non-empty, then passes it to Convert.ToInt32, which throws on text like that. I switch to int.TryParse and hand the parsed value to genDataGrid. When parsing fails I clear the box, the same way the non-digit branch already does, so the text stays digits only. A test should cover Shift+digit, a normal typed count, and 199 versus 200 rows on OK.